When a single day of the diary calendar is refreshed, the update lands in the wrong grid cell whenever the month does not start in the first column. The refreshed day shows up shifted back by the number of leading previous-month cells, overwriting another day's block. A refreshed day should update the same cell that the calendar layout uses for that date.

UpdataBlockBase takes a 1-based day of the managed month and picks its block as Obj_Block[listBaseDay_ - 1]. It also passes listBaseDay_ - 1 as the index into DiaryBlockBase.Init. The method already computes weekOfDay with GetCalcDayOfTheWeek(year, month, 1), but never uses it. The grid is laid out with leading cells for the previous month before day 1, so this index ignores those cells. Day N ends up in the cell that probably belongs to an earlier date, and the refresh paints the wrong block. Only a month whose first day falls at offset zero behaves correctly.

The fix is to add weekOfDay to the index. That means reading year, month and weekOfDay before choosing the GameObject, since the lookup now depends on them. The same offset index goes into Init so the block's stored position matches its real slot. I adjust this method alone and leave the layout code untouched, so the refresh follows whatever offset the grid already assumes. I also update the doc comment to say this. One point still needs a look: that GetCalcDayOfTheWeek returns a 0-based column matching how the grid fills its leading cells, and that listBaseDay_ - 1 + weekOfDay stays within Obj_Block for the last day of long months. A test should refresh, say, day 1 and the last day in months starting on different weekdays, and check that the block updated is the one already showing that date.